Comparing a profile's client settings, whether for a clone or for a profile saved and loaded back, reports them as different whenever the profile holds before/after actions or rename rules, even when nothing has really changed. The actions and rename rules should count as equal when their contents match. That way a cloned or reloaded profile compares equal to its source, and a real edit to a rule is still detected.

Today AreClientSettingsEqual checks ActionsToPerform and RenameFileSettings with a plain SequenceEqual. That probably ends up comparing the elements by reference. The tests and a comment in the sample program even accept that a clone is "not equal". ActionToPerform has its own problems. Clone() leaves Guid unset, so every clone gets a new one. Equals checks Guid and then RunProgramSettings with ==, which is reference equality. So even a faithful copy fails to match. I'll make the sequence comparisons go through ISettings, so each element's own Equals is used. I'll have Clone carry the Guid across. I'll compare RunProgramSettings by value, with null on both sides counting as equal.

Keeping the Guid in Equals means two separately built actions with the same settings still differ, and I want that. The action tests should assert that a clone keeps its Guid and equals its source, and that a fresh action does not. In the profile tests, a clone's action must still be a distinct object (NotSame), but the clone must compare equal. After replacing one rename rule's RenameRuleSettings on the clone, the comparison must turn false. A profile saved and loaded back should also compare equal. The comment in the sample program that describes the old behaviour goes.